The generated client-side event handlers in ValtaNo controls break in the browser. The script that calls an event function passes its second argument as bare `ClientID : '...', UniqueID: '...'`, which is not valid JavaScript. The page's script therefore fails, and handlers such as the ToolTip's onClick or onBeforeChange never run. The handler should receive a proper object it can read `args.ClientID` from.

Right now the default `_Parameters` in the client-side events type editor builds the argument list from "event" and the template "ClientID : '$CLIENTID$', UniqueID: '$UNIQUEID$'". Once the placeholders are filled in, the execution script reads `alp_Label_onClick_tip1(event, ClientID : 'tip1', UniqueID: 'tip1')`, which is a syntax error. The generated function text already expects `args` and reads `args.ClientID`, so the caller and the callee disagree. The smallest fix is to wrap the template in braces so it becomes an object literal. I won't add a separate serializer or reshape `ClientSideEventParameters`. The placeholder substitution stays the same, and only the literal text changes.

Both the inline execution script and the attribute written by `WriteAllUnrenderdAttribues` come from the same parameters, so both change together. The existing unit test pins the exact strings for onClick and onBeforeChange, and those expectations need updating to the braced form. The function text and escaping assertions should stay the same. Exact-string tests can't show the script actually runs, so I'll also drive the example ToolTip page in headless Chromium and check that the tips appear on hover and click. I'll add a design-time test as well, showing `ClientOnShow` still gets the events editor.